The foreign-currency card balance repository offers only generic base operations. Callers can't look up a card's foreign-currency balances, fetch the balance for one card and currency pair (creating it if absent), or get a fresh unsaved balance for a card and currency. Business-layer code needs these queries on the repository, matching the lookups other repositories are getting.

Today CardBalanceForeignRepository just inherits RepositoryBase<CardBalanceForeign, ISAPICardBalanceForeign>. Any code needing a card's foreign balances would have to query the table directly, which the repository pattern is meant to avoid. I'll add three members to the class and declare the same three in ICardBalanceForeignRepository. The first returns every balance whose CardId matches. The second returns the balance for a given CardId and CurrencyId, and when there is none it builds a new CardBalanceForeign with those ids and queues it with InsertOnSubmit on the unit of work's table. The third builds an unattached entity and inserts nothing. This matches the ContactLog and AccountBalance repositories, which take an IUnitOfWork and go through Table(uow).

On edge cases: the card-id lookup returns a deferred query, not a list, so it probably has to be enumerated while the unit of work is still alive. Get-or-create saves nothing by itself, so the caller must still submit the unit of work. Two calls for the same pair before submit will probably not find the pending row and may queue two inserts. That is worth a look. Note also that GetNewItem takes currencyId first, then cardId, so callers need care. Tests should cover each of these: an existing row is returned unchanged, a missing row comes back with both ids set and queued for insert, the card-id lookup filters correctly, and GetNewItem puts each id in the right field.